One sentence in a comment is hard to follow. It explains how an unquoted service ImagePath is cut down to the executable, but it says "at the first space after which what is kept names an existing file." That reads awkwardly and could mislead whoever maintains the path parsing. It should say the same rule plainly.

The comment above the loop over currentPgsqlPath explains two cases. For a quoted ImagePath, the loop keeps characters up to the second double quote and counts quotes in dbQuoteCount. The leading quote is stripped later. For an unquoted ImagePath, the rule is that the path ends at a space once the text so far names an existing file. The current wording, "the first space after which what is kept names an existing file", is hard to parse. It also hints that the text after the space is what gets checked, when it is really the prefix before it.

I am only rewording the comment, to "the first space where the characters kept so far name an existing file". That matches the prefix-based check it describes. I am not touching the code, so behaviour stays the same and no test is needed. I should still confirm that the unquoted branch further down really checks the accumulated prefix in fullPgsqlFileName, so the new wording is accurate.